The simple-type validation rule for port-defined argument values fails when an argument value has no value type set. It dereferences the missing type instead of skipping the element. Untyped arguments should produce no finding. Only typed non-simple ones should be reported.

The rule ValidationRulePortDefinedArgumentSimpleType reads element.ValueTypeTref.Value into an IImplementationDataType. It then calls IsSimpleType() on it and adds a ValidationRulePortDefinedArgumentSimpleTypeMessage when the result is false. When the argument value has no ValueTypeTref configured, that Value is null. Calling IsSimpleType() on it then likely throws, or otherwise misbehaves, depending on whether IsSimpleType is an extension method that tolerates null. Either way the rule cannot be run on an untyped argument. A missing type is not this rule's concern, because it only checks that a given type is simple. So the fix is to guard with type != null before the IsSimpleType check. I do not want to report a finding for the null case. That would duplicate whatever rule, if any, flags a missing type.

In the existing test I add a fifth argument value named "Untyped" with no ValueTypeTref. The expected findings stay exactly "Struct" and "RefStruct", with message code 1508. That pins down two things: the null case neither throws nor produces a finding, and the existing behaviour for typed values is unchanged.